User category names typed in the main window do not show up in the Display Groups dialog. The main window stores them in one place in the configuration record, and the dialog reads them from the display configuration, so its user-category checkboxes show blank or stale labels. Both screens should read and write the same five names and lengths, and a name entered in one should appear in the other.

Today the configuration record keeps `m_UserCategoryLength[5]` at offset 104 and `m_UserCategory[165]` at 109. `display_config`, a `tDisplayGlobalConfig`, sits at 868. That struct holds five 33-byte category names from 0 to 164, with the length bytes starting at 165. So the main window writes through `m_ZoneSystem` into bytes 104–273, while the display groups dialog reads `coo->display_config` at 868 onward. They never meet. The record layout has the two spellings in the wrong place. The fix is not to copy between them on save.

I'll move `m_UserCategory` to 868, overlapping `display_config`'s names, and `m_UserCategoryLength` to 1033 (868 + 165), so the lengths line up with `userDefCategory1Length` and the ones after it. That leaves 104–273 free. `PasswordLength` stays at 274. Other code still expects a few alternate names, so I'll add them as overlays on the same bytes: `disp` at 868, and `packs` at 64 alongside `m_Modules`/`m_LogicConfigs`. The modules test reads `packType` through `packs`. Any code that touched the old 104/109 offsets directly probably needs a look. The test should write "Deck" into `m_ZoneSystem->m_UserCategory` with its length set, then open `frmModifyDisplayGroups` with `SetCategories` and check that `chkbUserCategory1` shows "Deck".